The automod flood checks compare tick differences against a bare 10000000 to mean "one second". A reader has to recall that DateTime ticks are 100 ns to make sense of the number. The header comment and the worked example both spell the number out as well. The goal is for the one-second threshold to read as one second wherever it appears, with the comments still matching. The purpose is to make the moderation timing easier to check and safer to edit. Ban behaviour must stay exactly the same.

In both automod blocks, the third-line flood check subtracts `me.lasttalk1` from `time` (which is `DateTime.Now.Ticks`). It bans when the gap is under 10000000 and resets `lasttalk`/`lasttalk1` when it is over. The comment above `time` explains that 5000000 is 0.5 seconds and 10000000 is one second. The worked example in the second block says "4000000 ticks is under 10000000". The logic itself is correct. The problem is only readability: the literal repeats four times, and it is easy to mistype a zero.

I'll use `TimeSpan.TicksPerSecond` because it is exactly 10000000. Every comparison stays the same bit for bit, including the gap of exactly one second, which matches neither branch today and will still match neither. A local constant would also work, but the framework one already documents the units. I'll leave the 5000000 half-second checks on the literal. The header comment still explains that value, so I'll just trim the part about 10000000. In the example I'll change "under 10000000" to "under one second". It is probably worth searching the rest of the class for other 10000000 literals that mean one second.

A test should pin down the unchanged boundaries. A gap of 9999999 ticks bans and sets `banned` and `bantime`. A gap of 10000001 resets `lasttalk` to `time` and `lasttalk1` to 0. A gap of exactly 10000000 does neither.